In `FileDownloader`, the `Download` methods call their second argument `localDestFile`, but the code treats it as a folder: it creates that directory and places the downloaded file inside it. The backing field for `IsCancelled` is also spelled `_isCanceled`, which doesn't match the property. These mismatches make the API misleading for callers and maintainers. The names should describe what the values really are, and download behaviour must stay exactly as it is.

Today both `Download` overloads take `localDestFile`. The code strips any `file:///` or `file://` prefix from it and passes it to `FileSystem.CreateDirectory`. Before that call, it combines it with the value from `FileSystem.GetRootPath(FilePath.Normalize(remoteSrcFile))` to build the `FilePath` of the local file. So the argument is a destination folder and the combined result is the file. The local variable `rootPath` holds the piece that becomes the file's name inside that folder, so its name says nothing useful. Separately, the field `_isCanceled` is spelled differently from the `IsCancelled` property it backs.

I'll rename the parameter to `localDestFolder` in both overloads, rename `rootPath` to `fileName`, and rename the field to `_isCancelled`. This is purely a naming change. I'm not moving the file-name logic into a helper or changing which path gets created, because that would change behaviour.

While I'm in the two-argument overload, I'll drop the `(Action<long>)null` cast and pass plain `null`. That is only safe if no other three-argument `Download` overload with a different reference-type last parameter exists on this class, its subclasses, or `IDownloader`. I still need to check that. In C#, renaming a parameter can break callers that use the named argument `localDestFile:`, so I'll search for those. I'll also check whether overriding classes keep the old name, since a mismatch probably draws analyzer warnings.

A test should pin down that downloading to a folder creates that folder. It should also check that the file lands at the folder combined with the name derived from the remote path, including when the folder is given with a `file://` prefix.